The score popup coroutine in ScoreShow, like several other scripts, reaches objects through needless detours such as `.gameObject` on something that is already a GameObject. This clutters the code and makes it harder to read and maintain. These accessors should be simplified so the code says what it means. Popup placement, movement and hiding must behave exactly as they do now.

The coroutine waits 0.2 s, activates `ScoreText[indexdelay]`, places it 2 units above `Player`, and nudges it upward in steps of 0.01. Popups 2 and 3 take 25 steps with 0.03 s waits. The others take 15 steps with 0.01 s waits. Then the popup is hidden. Every access goes through `ScoreText[indexdelay].gameObject`, often followed by `.transform`. The elements are already GameObjects, so `.gameObject` just returns the same object. I'll call `SetActive` and `transform` on the element directly. I'm not switching the array to Transform or caching a local: either choice would touch serialized Inspector references or widen the edit, and the goal is purely cosmetic.

The same cleanup applies elsewhere. In ControlPlayer, `GetChild(...)` already returns a Transform, and calls on self should not go through `gameObject.GetComponent<ControlPlayer>()` or `intance`. The loop bound `10 * 1` becomes `10`. The redundant chains in Quanlyamthanh and the enemy scripts go too. Other scripts probably have more of the same and still need a look. Nothing here should change behaviour. A check should pin down that each popup still appears at the player's position plus 2 on y, rises the same distance with the same waits, and ends inactive. It should also confirm the Inspector-assigned `ScoreText` entries still bind without reassignment.